The legal dialog no longer builds against the updated shared UI widget library. Parameter and enum names used by labels, graphics and overlay groups have changed, so this view needs to follow the new names while looking and behaving exactly as before.

Separately, the dialog always opens exactly centred on screen. Some screens that show it need it to sit a little higher or lower so it doesn't clash with other elements. Concrete dialogs should be able to ask for a vertical offset when they are built. With no offset, they should keep today's centred placement.

The view builds everything in OnPrepare. It creates an OverlayGroup one step behind Z and a panel inside it, then adds an icon Graphic, a title Label and a wrapped body Label. A static helper builds the silver or blue button labels. In OnShow, after starting the modal fade at Z - 3, it calls CentreVerticallyOnScreen with an easeInOutQuad tween over 0.4 seconds. That call is the only thing deciding where the dialog ends up vertically, and it takes no offset.

The widget library now uses different names. Label.Create takes zindex instead of z, textAnchor instead of pivotPointOverride, tracking instead of the old size argument for letter spacing, and width instead of overflow for the wrap width. TextAnchor2.UpperCenter is now TopCenter, and TextOverflowX.Wrap is now Wrapped. OverlayGroup and Graphic.Create take zOrder, and MoveTo takes easeType. Other widgets are being moved to the same names, so I keep this file consistent with them. In the button helper I build the centre point as new Point(size.x * 0.5f, size.y * 0.5f) rather than size * 0.5f. The Point/SPoint scaling operator is probably no longer reliable after the update, and spelling it out gives the same result either way.

For the offset, I add an optional float to the LegalDialogView constructor with a default of 0 and store it in a readonly field, so existing subclasses keep compiling. I could have kept CentreVerticallyOnScreen and nudged the group afterwards. That would mean two competing moves, or a tween followed by a jump. Instead I replace the call with a single MoveTo whose target y is (YScreen.height - instance.Size.Height) / 2 minus the offset converted through SY. The ease and the 0.4 second duration stay as they were. Passing the offset through SY keeps it in the same design units as the other layout numbers here, such as the (SY)66f and (SY)135f label positions, so it scales with the screen. I bring in YScreen through a using alias so that name resolves to the core screen type.

Edge cases. With the default of 0, the target is the classic centring formula, which is probably what CentreVerticallyOnScreen computed. I still want to confirm that helper didn't add any correction of its own, or the default would shift slightly. Subtracting the offset probably moves the dialog up when screen y grows downward, and I'll check that convention. Nothing clamps the result, so a large offset on a short screen can push the panel partly off-screen. That is left to callers. instance.Size is read in OnShow, after OnPrepare has added the panel, so the height should already match the panel's height.

Other callers of these widget APIs are being renamed in the same way elsewhere, for example the Label overflow and anchor enums and the MoveTo easeType argument. Subclasses of LegalDialogView only need to change if they want an offset. I still need to check whether any caller passes zOrder positionally in a way the new trailing parameter could affect.

A test, or at least a manual check, should pin down three things. With no offset, the panel comes to rest at the same vertical position as before. With a given offset, it rests shifted by exactly that amount scaled through SY. The title, body and button labels keep their anchoring, centring, letter spacing and wrap width. The body in particular should still wrap at the panel width less 80 scaled units.